The code view model helpers have names like hif, hih and hij that say nothing about what they do. Anyone reading the rendering, grouping or navigation code has to look each one up. They should have descriptive names, with the behaviour left exactly as it is.

In this file, the position property falls back to hif(this).Value for any container kind it doesn't match directly. The TableTriggerContainer and IdentifierContainer cases call hih to style the run from the declaration reference. Going by its doc comment, hif returns a token span, or None for container kinds it doesn't list. hih takes a Run, a CodeStyle, a DeclarationReference and one more argument. The helpers next to them, hig and hii through him, are just as opaque. I'm giving each one a name based on its doc comment or its signature: TokenPosition, ApplyDeclarationStyle, TryDeclarationReference, NavigateToKey, NavigateToTrigger, CodeLineInlines and the others.

This is a rename only, so I'm not touching any signature or branch. In particular, the .Value on TokenPosition(this) stays, even though that can fail for an unlisted container kind. Every call site has to change together. That covers the Debug method, the line grouping code with its TokenPosition null checks, the comment-line filter, and the doc comment that mentions hij. I'll search the project for any remaining references, probably including hin and beyond. The test that matters is that the project builds and that the existing rendering and navigation behaviour stays the same.